The threat tests and the workshop tests each carry their own private copy of the same polling helper. That helper advances the game one second at a time until a condition holds or a time limit runs out. The two copies are identical, so any fix or tweak to how tests wait has to be made twice and can drift. Any new test class that needs to wait for something would have to paste the helper again. Waiting for a condition should be something every test gets from the shared test game harness, so that test suites stay small and behave the same way.

Right now ThreatTests and WorkshopTests each define a static Until(TestGame game, int seconds, Func<bool> done). The body loops up to the given number of seconds, stopping early once done() is true, and calls game.Run("wait 1") on each pass. At the end it returns done() one more time. The two bodies match exactly, and only the ThreatTests copy has a summary comment. Every call site passes the test's game, a budget in seconds, and a predicate: a fire dying, a well being built, raiders beaten, a dragon leaving, gold going up, charcoal appearing, and so on.

The problem is duplication. The helper's only real dependency is the TestGame it drives, because all it does is call Run on that game. That makes it behaviour of the harness, not of either test class. Keeping a copy in each class also means the rule for waiting is stated in two places, and the next test file will probably copy it a third time.

I'll move it onto TestGame as a public instance method, Until(int seconds, Func<bool> done), with the same loop that calls its own Run("wait 1"), and carry over the summary comment. Call sites then read game.Until(40, well.IsBuilt) instead of Until(game, 40, well.IsBuilt). I considered a shared static helper class or an extension method on TestGame. Either would work, but TestGame already owns Run and Play and is the natural place for game-driving verbs. An instance method avoids a second file and needs no extra using directive in the tests. Since I'm changing TestGame itself, an extension method adds nothing.

I have to keep the semantics identical. The loop checks done() before each wait, so a condition that is already true costs no game time. The final return re-evaluates done() instead of trusting the loop exit, so a condition that becomes true on the very last second still counts. Some predicates have side effects, such as the raider test assigning beaten inside the lambda. Those keep working, because the predicate is still evaluated in the same order and the same number of times. The budget stays a count of one-second waits, and the numbers at each call site (40, 60, 120, 150 and so on) stay as they are.

Beyond TestGame, every call in ThreatTests and WorkshopTests has to be rewritten and both static copies deleted. TestGame needs Func in scope, so I should check that it already imports System, or add the import. After removing the helpers, the test files may not need System for Func any more. That's harmless, but worth a glance. I should also search the rest of the test project for any other private Until copies, or callers using the old signature, so nothing is left behind.

No new test is really needed, since this is a pure refactor and the existing suites exercise the method from many angles: immediate truth, late truth, and side-effecting predicates. The check is that every ThreatTests and WorkshopTests case still passes with the same time budgets. That shows the shared method waits and re-checks exactly as the local copies did.